The Firebase Facebook sign-in code has misspelled local names, "siginInTask" and "siginintask". The lambda parameter also nearly repeats the outer variable's name. This makes the code hard to read and search. The names should be spelled correctly and kept distinct, with no change in behaviour.

In the Facebook sign-in method of LCFirebase, the task returned by auth.SignInWithCredentialAsync is stored in a local named siginInTask. When signInTaskAction is null, it is given a lambda whose parameter is siginintask. That is the same misspelling with different casing, so the outer task and the continuation's argument look almost alike and are easy to mix up. The lambda checks IsCompleted, IsCanceled and IsFaulted on its parameter, and ContinueWith is later called on the local with signInTaskAction.

I will rename the local to signInTask. If I gave the lambda parameter that same name, C# would probably reject it, because it would clash with the enclosing local. So I am calling the parameter task, which also makes plain that the continuation reads its own argument. These are local renames only, so nothing outside the method needs to change. The same spelling cleanup is under way in SongDetailCell and DeviceDataModel. The only check needed is that the project still compiles and that Facebook sign-in still logs "Logged In" when it succeeds.